Buttons that have no text label throw a null reference whenever they are disabled or re-enabled, because the code that recolors the label assumes one always exists. Flat buttons created after the "shared" atlas has been unloaded also keep a stale atlas. Both should work without errors.

When a button's enabled state changes, the code sets label.color. For textureType roundBig_Green it greys to 0.3, for other types to 0.5, and on the other branch it sets white before calling Render_Correction with disabled. Icon-only buttons probably never create a label, so each of these assignments dereferences null. I'm guarding each assignment with a null check rather than forcing a label to exist. Creating an empty label would add an object the button doesn't need. The Render_Correction call and the return of this stay unconditional, so sprite tinting still works without a label.

Separately, the FlatButton constructor caches a static atlas and only fetches "shared" when it is null. If the atlas has been unloaded, for example across a scene change, the cached reference is stale. I'll also refetch when atlas.unloaded is true. Tests should toggle enabled on a label-less button in both branches and for both texture types, and should construct a FlatButton after unloading the atlas.